The Bluetooth helper misbehaves in several ways. If the instance is requested right after a search starts, before its client exists, the caller gets a fresh instance and the running search is orphaned. If creating the client throws, the helper still looks active. When device discovery fails, the loop retries immediately with no pause and burns CPU. Listening for an incoming connection does not work. The helper should keep a single running instance, report failures honestly, pace its retries and accept connections.

The static accessor replaces `_bluetooth` whenever the current instance has a null `btClient`. But the start routine only creates `btClient` inside a background task launched with `Task.Factory.StartNew`, and `_active` is also set inside that task. Between the start call and the task reaching those assignments, a caller of the accessor sees a null client and builds a new instance. The old one keeps discovering, unreachable. My fix is to set `_active` synchronously before starting the task, and to make the accessor also require `!_active` before replacing. That is simpler than moving client creation out of the task, which would put a possibly slow or throwing constructor on the caller's thread. Because `_active` now goes true early, the catch around client creation must reset it to false. Otherwise a failed start leaves a dead instance that the accessor will never replace.

In the discovery loop, `Thread.Sleep(INTERVAL)` sits inside the try. When `DiscoverDevices` throws, the catch records `Error` and the loop goes straight back with no delay, so a persistent adapter failure spins. Moving the sleep after the try/catch makes every iteration wait. That covers a normal round, a round with `EnableSearch` off, and a failed one. The comment moves with it and should mention the failure case.

In the receive path, `AcceptBluetoothClient` is called on `btListener` without the listener being started. It probably needs `Start()` first, and I'll check where the listener is constructed to rule out a double start. Tests should confirm three things. The accessor returns the same instance while a start is pending. A throwing client constructor leaves `_active` false. A throwing discovery still waits between attempts.